When a player claims the review/rate reward, the reward never shows up in the present box until some later refresh. The caller also never learns the call finished. The present box should list the reward right away, for example the dress "レビューで衣装をプレゼント", and the caller's completion callback should fire.

Right now UpdateLocalDataAndCallDelegateFunction in BELReviewRewardLogic is an empty override. The server response is thrown away, so local player data never picks up the granted present, and functionDel never runs. Whatever UI is waiting on this API (probably the review dialog flow) is left hanging. I'll cast obj to BELResponse. When API_INFO.is_error is false, I'll push UPDATE_INFO.present_box_list and present_box_count into local state through PlayerDataSetter. That keeps present box writes going through PlayerDataSetter instead of poking player data directly. This needs the Game.Common.Data import.

On error I skip the local update. I still call functionDel, if it is non-null, passing !is_error and the raw obj, so callers can handle failure. A test should claim the review reward, open MyPage/presentButton, and assert that the PresentBoxTemp grid has a Text reading "レビューで衣装をプレゼント".